The executions tests only check the pmDB.sdf records and the name lookups. Nothing checks the parts a run depends on. The first is preparing an execution, which copies the portfolio setup into the run's results database. The second is the readers the engine uses to read back bars, price bars, walk-forward optima and trace logs. The third is fetching the exchange-rate bars a run needs. A regression in any of these shows up only as a wrong or failed run. I want tests that build a realistic portfolio, run these paths, and check what comes back.

Today the ExecutionsTests class creates execution records and checks that existingExecutionNames returns the right names per analysis type, and no more. The important surface of dspExecution is not exercised. That is PrepareExecution, which takes strategy, money-management, ranking and portfolio parameter overrides plus instruments, conversion rates and roll rates. It also includes the many Get* readers the engine calls, the bar readers over the results database, GetWFBacktestOptimumParameters, AddExecTraceLog and PrepareExchangeRates. I want these covered directly rather than through a full engine run.

For PrepareExecution I need a portfolio built the way the host program builds one. I'll write a helper that creates a EUR stock with a commission method and amount and gives it a daily price row. It puts the stock in a custom symbol list and saves a strategy with two integer inputs, Len and Mode, plus an instance of it. It then puts the list and instance in a system group, attaches that group to a portfolio, and reloads the portfolio so the test sees what was persisted. A small Parm helper keeps parameter records short, and marks one as ranged whenever a nonzero step is given.

The test should pin down the override rules. Len ranged 1 to 5 by 2 gives 3 iterations, and Mode fixed at 7 gives 1. A parameter for a group that is not in the portfolio must not appear. A ranking parameter with step 0 counts as 1. With Risk at 3 values, Limit at 3 and Loss at 2, the record's ParameterIterations should be 54, the product. I'll also check the copied group name and compression, the strategy group config carrying PosLimMax, the stop and constraint round-trips, the trading price IDs, and the instrument keeping its base currency and commission fields. The instrument should also pick up the conversion rate ID 4. The conversion and roll rates should come back, and the optimization parameter list should be in its stored order. Commission amount goes through the invariant culture so the test does not depend on the locale.

For the readers I'll write directly into the results database: Bars, SystemGroupBars, one SystemGroupPriceBars row, and a walk-forward results table with an added "Net Profit" column. The edge cases worth fixing are these. Bar arrays are one-based with a Date.MinValue slot at index 0. A bar without a price row reads as missing. An unknown system group yields Nothing. The walk-forward optimum picks the best iteration within a period (3, value 75.5) and appends the value to the objective string passed by reference. The trace log row can be read back by AnalysisID.

PrepareExchangeRates needs the market-data provider. I'll write a Symbols.csv line and a bars file for EURGBP under the test data root. Then I'll grant an entitlement through CALUserEntitlements and log on. The test checks that data for the range is absent before the fetch and present after it. A rate whose symbol does not exist must throw and leave no data. The cleanup clears entitlements and disposes the provider instance in a Finally block so other tests start fresh. This needs imports for the TradeStation market-data common and CAL interop namespaces.

Adding instruments, strategies and prices to the shared test database affects other tests that count rows. The MarketData strategy listing should filter to its own names. The settings copy test should clear Price before inserting its row. The version upgrade test should stop asserting an exact VersionHistory count. These probably need adjusting alongside this work.